Across the SQL Server data layer, every insert or update that stamps a post time formats DateTime.Now inline with its own copy of the same format string and culture. The copies can drift apart and are tedious to change. All these timestamps should come from a single shared formatting point, so the literal SQL Server receives stays consistent everywhere.

Right now the guestbook save, and the mood, notepad, greet, share-comment, movie-comment and blog inserts and updates, each call ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture) on the current time. They paste the result between quotes in the SQL text. The format itself is fine. The trouble is that it is repeated in many places, so one slip or a future format change has to be hunted down in every file. Some nearby comments still say the text depends on the server's culture. That is probably stale, given the invariant culture, and deserves a look.

I'm adding a DbHelper.DateText(DateTime) helper that produces the same yyyyMMdd HH:mm:ss invariant-culture text, and routing every call site through it. Switching to typed SqlParameters would also work, but it means reworking each parameter array and transaction call. The helper keeps the resulting SQL the same, so the change stays small. The blog draft path formats dtNow twice, and both of those go through the helper. A test should pin down that DateText returns exactly this pattern under a non-invariant current culture, including zero-padded month, day and 24-hour fields.